The DES encrypt and decrypt helpers create a DESCryptoServiceProvider, a MemoryStream and a CryptoStream on every call and never dispose of them. Nothing releases these objects until the garbage collector gets to them, and the same pattern shows up in helpers elsewhere in the solution. The helpers should release these resources promptly and deterministically. Their input and output must not change: the same key and string give the same Base64 ciphertext, and decryption gives back the same plaintext.

Both methods take the first 8 characters of the key as rgbKey and use the Keys field as the IV. They build the three disposable objects, write the input, call FlushFinalBlock, and return the result from mStream.ToArray(). That return is Base64 for encryption and UTF-8 text for decryption. None of the objects is disposed, on the success path or when the surrounding try sends control elsewhere. The transforms made by CreateEncryptor and CreateDecryptor are passed to the CryptoStream, so disposing the stream probably takes care of them too.

I plan to use C# 8 using declarations on each of the three locals rather than nested using blocks. This keeps the method bodies flat and the change small. It also matches how the same helpers are being updated in the other namespaces, so the pattern stays the same everywhere. Order is the subtle part. The return expression reads mStream.ToArray() before any disposal, and disposal then runs in reverse order: cStream, then mStream, then the provider. Disposing cStream would flush the final block and close mStream, but by then the value is already computed. The explicit FlushFinalBlock stays, so the bytes are complete when they are read. The project's language version needs to allow using declarations, which probably means checking the project files.

A test should round-trip a few strings, including an empty one and non-ASCII text, and compare the ciphertext for a known key against the value the current code produces. This pins down that the output is unchanged. It should also check that a key shorter than 8 characters, or malformed Base64, still goes through the existing catch path as before.